When an enemy dies, its sprite simply disappears behind blood and flames. Some enemies, such as armoured or constructed ones, should visibly break apart instead: either cut cleanly in two or shattered into several pieces that fall away under heavy weight. Each enemy type should be able to pick which part of its atlas image breaks, how it breaks, and how many pieces a shatter produces. Enemies that do not opt in must keep dying exactly as they do now. Shards from a player kill should behave as player-caused debris.

Right now the death path in DeathFXAndXP handles XP, the blood effect when BloodType is not None, and flames for enemies without a DeathAnimation. Nothing turns the enemy's own image into physical debris. The particle manager already offers BisectSprite and RandomShardSprite, and both take a top-left position and a two-dimensional Color array. So what is missing is a way for an enemy to say what part of its image to cut, and a step that builds that array at death time.

I give the base enemy a SliceType field, defaulting to None, and a SliceShards count, plus a protected CreateSliceTexture that subclasses call while they set themselves up. It takes an AtlasTexture and a region relative to that image, and stores the region shifted by SrcRect so it points to page coordinates. Animation2D gets a Texture property that exposes its AtlasTexture, so a subclass can pass in its animation's image directly. The obvious alternative is to copy the pixels inside CreateSliceTexture. I avoid that because the enemy may be built off the game loop, and GetData on a GPU texture there is risky and wastes work for enemies that never die on screen. So the read happens lazily in SliceSprite, which DeathFXAndXP calls right after the blood effect.

SliceSprite intersects the stored region with the page bounds. If that leaves zero width or height it returns, so a bad rectangle cannot throw. It reads the pixels in row order and transposes them into data[x, y], which is the layout the particle calls expect. The pieces are centred horizontally on BoundingBox and sit on its bottom edge, so the debris appears where the enemy stood. Bisect ignores SliceShards. Shard passes SliceShards and a flag for whether info.Sender is a Player. MassType.HeavyWeight and white tint are fixed for now. One thing still needs checking: a Shard enemy that never sets SliceShards leaves it at zero, and I need to see how RandomShardSprite handles that.

For tests I want to pin down a few cases. An enemy with SliceType None spawns no slice particles. The page-relative offset is correct for an atlas entry that is not at the origin. A region that runs past the page edge is clipped without an exception. Bisect produces two pieces, and Shard passes its configured count and the player flag through.